The grid cache treats two designs as the same when they differ only in per-stage HPC tip diameters. A tapered compressor therefore gets the grid built for an even one, and its thrust comes out wrong. Designs that differ in per-stage values must get separate cache entries.

The cache key comes from a reflective walk over the design object. It records each public instance field by name, sorted, and the seen-set guards against cycles. An array or list such as Hpc.StageTip probably reaches the generic field path as an object with no useful public fields, so its elements never go into the key. Changing a stage tip then leaves the key as it was, and BuildCached hands back the stale grid. The fix is to treat any IEnumerable as a sequence: write the type name, walk each item in order, and close the bracket. This keeps element order in the key and reuses the same recursion. Strings are also IEnumerable, so I still need to check how they are handled before this branch so they don't get split into characters.

The test clears the cache first. It builds the default design, then builds a clone after SyncStages in which each stage tip shrinks by 4% per stage. It asserts that the thrust at Interp(1, 0, 0) differs between the two. That proves the second build did not come from the first design's cache entry. The test clears the cache again at the end so other tests are not affected.